The warfare battle frame code is full of explicit casts that do nothing: boxing to object for iTween hashes, widening integers to long, converting numbers that are already the right type. They make long lines much harder to read and hide the casts that actually matter. Please remove the redundant ones from the battle frame so the setup, spawning and movement code is easier to follow. Behaviour must not change: the resolution calculation, the HP percentage, character creation arguments, siege and garrison keys, and the defender rank average should all give the same values as today.

The battle frame works out the game height from the screen's aspect ratio and reports the ally leader's remaining HP as a percentage. It also creates allied soldiers, siege engines and garrison units under computed keys, averages defender ranks, and drives several iTween moves. Almost every one of these expressions is wrapped in casts. Each iTween.Hash value is cast to object, int slot indices are cast to long before adding them to the fixed key bases, UnitID is cast to long before comparing with 0L, and the rank average is cast to float before Mathf.Round. The compiler already does all of this implicitly: boxing for params object[], widening int or uint to long, and uint to float.

So the job is to drop only the casts that change nothing and keep the ones that do. The resolution line still needs one float cast on Screen.height so the division stays floating point. I can drop the cast on Screen.width, and the 1920x1080 case still gives 720. In the HP percentage, the existing code compares MemHp against 0f and casts it to int elsewhere, so MemHp is probably a float already. That would keep the division floating point without the casts, and 300 of 1200 still gives 25 and sends 75. I still want to confirm the declared type of MemMaxHp, because if both operands were integers the result would collapse to 0 or 100.

The riskiest spot is the CCharMngr.Create call. There the level, enchant and experience pass through (int), (int)(byte) and (float)(uint). Removing them only changes nothing if MemLevel converts implicitly to int and MemEnchant to the enchant parameter. MemExp also has to convert implicitly to float. The (byte) step matters most: if MemEnchant is wider than a byte, that cast currently truncates. In that case dropping it would either fail to compile or change the value passed, so I need to check that field's type before simplifying.

For the rank average I keep the num4 > 0 guard and the unsigned division exactly as they are. The float cast goes, and the uint result converts to float implicitly for Mathf.Round, so ranks 3 and 4 still give 3 and no defenders still give 0. The existing comment about the fraction being dropped stays accurate. For SoldierCode I drop the (uint) on soldierCode1. The neighbouring line needs an explicit (int), which suggests the field is probably uint already, but that is worth a quick check too. The key bases 9223372036854725807L and 9223372036854675807L plus a small int slot stay the same long values.

I prefer this narrow cleanup to a wider one. Renaming the num variables or pulling the repeated CCharMngr.Get.MemCharData lookups into locals would mix structural change into what should be a pure readability pass. Nothing outside this file should need to change, since every call keeps the same signature and argument values. The hard-coded index 0x7ffffffffffffffe also stays exactly as it is.

Tests should pin down the values rather than the syntax. The game height for a 16:9 screen should be 720. The reported HP value for 300 of 1200 should be 75, and the average for ranks 3 and 4 should be 3, with 0 for an empty defender list. Siege and garrison keys should equal their base plus the slot index. The level, enchant and experience that reach Create should match the soldier data, including an enchant at the edge of the byte range if the field can hold more.